Admin passwords are kept in the admin table exactly as typed. Anyone who can read that table, for example through the admin T-SQL page, sees every admin's password. Creating, editing and changing an admin password should store a value that is not the password itself, and logging in with the right password must still work.

Today addadmin, editadmin and passadmin put the form password straight into the Password column of [O27_SystmeAdmin]. Login matches it by putting both username and password into the WHERE clause. I'll add a salted PBKDF2 helper to StringStr that stores "salt:hash". A constant-salt or plain hash would fit the existing WHERE match, but a per-user salt means login can no longer match on the password in SQL. So login selects by UserName only and checks the first row with CheckPassword. editadmin now keeps the password unchanged when the field is left blank, since its form probably can't prefill anything useful. Rows that already hold plain passwords won't pass CheckPassword, so existing accounts probably need a reset; I still need to look at how that is handled. A plain password containing a colon may even make the base64 decode fail.

For the test I extend AdminChangesOwnPassword. The new password comes from Browser.NewTitle() instead of "new", so it is a unique string that can't appear on the page by chance. After the change I copy the stored Password into an ad's InfoComment through T-SQL.aspx and read it back on editinfo.aspx. The page must not contain the password. It also must not contain "About ", which is probably the ad's default comment, so that check shows the copy actually happened.